The private constant that holds the component ID for the lot transaction collection in SerializedLotTrackedPartPopupApplet has a misspelled name ("LOTRANSACTIONS"). Fix the spelling so the name reads correctly and searches match. The registered component ID string and the runtime behavior must not change.

The applet keeps a private const whose value is "LotTransactionCol". SetDefaultValues registers it with CompList.Add for "Welririx.Inventory.LotTransactionCollection". The load path fetches the same entry with CompList.GetByID and casts it to ILotTransactionCollection. The constant's name is missing a T, so it doesn't match how the rest of the code spells "lot transaction". That makes it easy to miss when grepping. I'm renaming only the identifier. The string value stays as it is, because that value is the key CompList uses, and changing it would break the lookup.

Since the const is private, the only references are the two uses in this class, the registration and the GetByID call, and both have to move with it. Nothing outside the class can depend on the name. This sits alongside similar spelling cleanups, such as the where-statement variable in a related transaction class. A test should check that after SetDefaultValues the collection can still be retrieved by "LotTransactionCol" and that it loads the same way as before.